Enemy sound effects do not play correctly. When monsters move, attack or spawn traps, the SFX lookup builds its folder path from Application.dataPath with no separator before "GameFramework/Audios/SFX". The result runs two folder names together, so the clip is probably never found. The fix needs to cover every monster that plays a sound this way, not only Monster4, so that move, attack, trap-spawn and summon sounds work again across all enemies. Players should hear consistent audio feedback for each enemy action.

In Monster4, each SoundManager.Load call for "Move" and "Monster4SpownTrap" joins Application.dataPath and "GameFramework/Audios/SFX" with a plain string concatenation. Application.dataPath has no trailing slash, so the folder comes out as something like ".../AssetsGameFramework/Audios/SFX". That path points at a directory that doesn't exist. The Monster4SpownTrap sound appears in three places: the early branch that checks NoSkill, the else-if in the move logic, and the "summon two more" block. The Move sound appears once.

The smallest correct fix is to put a leading slash on the literal, making it "/GameFramework/Audios/SFX". Path.Combine would also work. But every monster builds this string the same way, and a one-character change keeps the calls uniform and easy to review across files. I need to make the same change in Monster2, 3, 5, 6, 7, 8 and 10, and probably in other enemy or player scripts that use this pattern. A project-wide search for `dataPath + "GameFramework` will find any I miss. Pulling the folder into one shared constant would stop this from recurring. That is a bigger refactor, though, and the immediate need is to get the sounds playing.

How SoundManager.Load actually resolves the folder with the clip name still needs a look. If it appends its own separator or uses Resources, the fix may behave differently from what I expect. Application.dataPath also varies by platform, so builds need checking as well as the editor. A test should confirm that Load returns a non-null clip for each sound name used here, such as "Move", "Monster4SpownTrap", "MonsterRemoteAttack" and "Monster10Call", and that no built path contains "AssetsGameFramework".